The dashboard has no working side menu. Participants cannot reach their upcoming appointments, open the study's menu entries from the server, or sign out from it. The dashboard needs a menu that lists those entries, opens the screen each one names, and lets the participant sign out.

The registration block wires each view model to its page through RegisterPage, or to a render page through RegisterRenderViewModel. A view model the container does not know cannot be resolved when the navigation service pushes it. The new menu's "appointments" action calls navigation.Push<AppointmentsViewModel>(), so AppointmentsViewModel has to be registered against AppointmentsPage like the other screens. MenuViewModel is different. It is not a page that gets pushed. MenuPage extends BaseContentPage<MenuViewModel> and reads its ViewModel, probably resolved from the container, so it only needs RegisterViewModel. Registering it as a page would be wrong, because the menu sits inside the dashboard's master page and nothing navigates to it.

Its constructor takes INavigationService and ICacheService. AppointmentsViewModel takes IClinical6Instance. Those services probably need to be registered already, and I still need to check that. A test should resolve both view models from the built container, and pushing AppointmentsViewModel should produce an AppointmentsPage.